Several helpers in `Helper` give wrong results. On a phone whose locale uses a comma as the decimal mark, table numbers such as "1.5" are misread, both as plain floats and inside "x,y" vector strings. The plane builder ignores where the texture rect starts, so a plane meant to show one part of an atlas shows the wrong region. Its normals also look off. Converting a rotation matrix to a quaternion gives the opposite rotation. Tables, sprites and orientations should all come out the same on every device.

I start with parsing. `ConvertStringToFloat` calls `System.Convert.ToSingle` with no format provider, and the vector parser calls `float.TryParse` on each piece the same way. Both therefore follow the current culture. Our tables are written with a dot. Under a comma locale, "1.5" either fails, so `TryParse` quietly leaves 0, or it is read with the dot taken as a group separator. I could force the culture for the whole app instead, but that would change how numbers are displayed elsewhere. It is better to pass `CultureInfo.InvariantCulture` at each call site, and to use `NumberStyles.Float` for `TryParse` so signs and exponents still parse. The empty-string guard stays as it is.

In the plane builder, the UVs use `xMax - xMin` (the width) and `yMax - yMin` (the height) where the corner coordinates belong. That only gives the right answer when the rect starts at the origin. The corners should be `xMin`/`xMax` and `yMin`/`yMax` directly. The normals are currently `-Vector3.forward`. I am changing them to `Vector3.up`, on the assumption that this plane probably lies flat, so lighting is wrong today. I still need to check the vertex layout to confirm that before relying on it.

In `MatrixToQuaternion`, the positive-trace branch reads `matrix[9] - matrix[6]` for x, and likewise for y and z. The `Matrix4x4` indexer is column-major, `[row + column * 4]`, so index 9 is m12 and index 6 is m21. The formula needs m21 − m12. Each subtraction is reversed, which yields the conjugate, meaning the inverse rotation. I will swap the operands and add a comment about the indexing. The other branches, for a non-positive trace, probably deserve the same check.

For tests, I want one that builds a 90° turn about z (m01 = −1, m10 = 1, m22 = m33 = 1) and compares `q.z` with `Quaternion.Euler(0, 0, 90)`. It should also build a plane from `Rect(0.5, 0.5, 0.5, 0.5)` and expect UVs spanning 0.5 to 1. A second test should switch `CurrentCulture` to a clone that uses a comma decimal mark and a dot group separator. It should assert that `ConvertStringToFloat("1.5")` and the x of `ConvertStringToVector2("1.5,2")` both give 1.5, and restore the culture in a finally block.